When a player picks a table whose asset bundle isn't loaded yet, the opponent wait starts without the table's music. The table's bundle should download on its card first, showing progress. A second tap during the download should do nothing. A failed download should show on the card and send no invite. The test harness must start each fresh install with an empty bundle cache.

The lobby now downloads a table's bundle on its card before it asks for an opponent. That only holds up in tests if each simulated first launch really has nothing cached. Today GameSession gives a first launch a fresh persistentDataPath, but the static entries dictionary in Caching survives from earlier sessions. So a bundle fetched in one test would look already downloaded in the next, and the card would never show progress. On a first launch I clear that dictionary through reflection, since a new install has no asset bundle in its download cache. I only do this on a first launch, so that a relaunch keeps its cache the way a real device would.

Separately, the reset that already empties AssetsLoader.existingPrefab should also replace AssetBundleManager's dictAssetBundleRefs with an empty dictionary. Otherwise loaded bundle refs from a previous session could make the table's GameAudioPlayer look available, or block a fresh load. The lobby tests pin this down. They check that the first pick downloads tablewildwest's bundle exactly once, before invite_random is sent. The table tests also check that a failed download shows "Failed" on the card and sends no invite.